Two HTML menu items do the wrong thing. The CSS colour entry folds code in the active editor panel instead of inserting the CSS colour snippet. The UL "Disc" list-style entry inserts the square style. Each menu item should insert the snippet its label names.

MnHTML_InsertCSS_Farbe_Click gets the active panel through getActicePanel() and then calls tmp.FoldLevel(). That is a folding command, so picking the colour entry folds the document and inserts nothing. MnHTML_CSS_Lists_UL_Disc_Click calls tmp.CSS_Lists_UL_Square(). Both handlers look copied from a neighbour and never retargeted. Their summary comments repeat the wrong method names, which probably hid the mistake. The fix is to call InsertCSS_Farbe and CSS_Lists_UL_Disc on the panel and correct the comments to match. I need to confirm both methods exist on RegPanel.

I prefer fixing the handler bodies over rewiring the menu's Click events, because the handler names already match the menu items. Only the forwarded call is wrong. The null check on the active panel stays. A test should open a panel, trigger each menu entry, and assert that the colour snippet and the disc list style appear in the text. It should also confirm that nothing gets folded and no square style is inserted.